The depth-handling code in YanWeiManager uses short, unclear local names. The field `pre` is the per-image-id depth step, and `b` is the parsed change-image message. A reader has to work out what each one means before they can follow the placement of the targets. We want names that say what these values are, with no change to how targets are positioned, so the code is easier to maintain.

The manager keeps a private int `pre` set to 24. Its doc comment already explains it as the depth step per image id. In the Command.ChangeImage branch, the message is cast with `as` into a local named `b`, and `targetPartenr.localPosition` is set to z = `b.ImageId * pre`. The A and D key handlers in Update change `temp` and apply the same product with `pre`. None of this is broken. The names just hide the intent. I'm renaming `pre` to `depthStep`, since that is what the comment calls it, and `b` to `changeImage`. I'm also updating the comment, which reads "with pre 24", to use the new name.

`pre` is private, so every use should be in this class. I still plan to search the project for other references before renaming. The public `temp` field may be set in the inspector, so I'm leaving it alone. The null concern noted in the comment about the `as` cast stays unchanged, because this is a rename only. Values and arithmetic are untouched, so a check only needs to confirm that image id 3 still puts the targets at z 72 and that pressing A or D still moves them by one step of 24. The other files are getting similar local renames.